The player host's "click" command only fires a button's onClick, and only when the button is interactable. Store buttons such as CollectBonus also react through an EventTrigger on the same object, and they may be non-interactable while still reacting to taps, so scripted clicks miss behaviour that a real tap would cause. Also, an exception thrown inside a tap or click handler aborts the whole player run. In Unity, such an exception is logged and the app carries on. Scripted taps and clicks should behave like real ones in both of these ways.

Right now Click looks up the first active Button with the given name whose interactable is true and invokes its onClick. If there is no such button it prints "! no active button" and returns. That means a button that is not interactable can never be clicked. It also means an EventTrigger on the same GameObject is never reached. In Unity a pointer click still reaches the EventTrigger whether or not the Button is interactable. I plan to pick the button by name and prefer an interactable one when several share the name. I will call onClick only if it is interactable, and then call OnPointerClick with a fresh PointerEventData on the EventTrigger if one is present and enabled. The "not found" message still applies when no button with that name is active.

The second problem is exceptions. Handlers run through reflection or UnityEvents, and a throw from one currently escapes the command loop. I will wrap the tap and click commands so that any exception is passed to Debug.LogException and the run continues. When the exception is a TargetInvocationException I will log its InnerException, so the log shows the real cause. I could wrap every command, but tap and click are the ones that run arbitrary game handlers. A test should open the store, click CollectBonus, and assert that the video/collect flow runs and that the log has no "[Exception]". A second click should then load Roulette.